When MES is enabled, the MES check-in for channels 1 and 2 reads the barcode text box from a background task, not from the UI thread. Check-in should use the barcode as it stood when the test step was reached. It should not touch the WinForms control off the UI thread, because that is unreliable and can race with the next scan.

Today, when m_MESswitch is on, the CH1 and CH2 handlers start Task.Run and call ruzhan(tb_CH1Code.Text, m_ActionName, m_Tools) inside the lambda. The same happens for tb_CH2Code. So the TextBox is read on a thread-pool thread. That is cross-thread access to a WinForms control. It can also pick up a barcode that has already changed if the operator or scanner refreshes the box before the task runs. Result labels are already marshalled through SetLabelText, so the only stray control access is this read.

I'll copy the Text into a local string on the UI thread just before Task.Run and pass that local to ruzhan. I won't wrap the read in Invoke inside the task, because that is heavier and still reads the value late. CH3 and CH4 in the other handlers have the same pattern and get the same fix. A test should check that the barcode sent to ruzhan is the one present when the step started, even if the box changes right afterwards.